The test helper that builds a temporary Lua script folder copies only the shipped main.lua. Any other shipped script, including ones in subfolders, is missing, so tests don't run against what actually ships. The temp folder should hold every shipped script, with the same layout, plus the test's own scripts.

Right now `Root` makes a fresh temp folder under `client-tests` and writes one file into it: main.lua, read from `ShippedRoot`, which is the `lua` folder beside the test binaries. After that it writes the scripts the caller passes in, turning dotted module names into paths. If main.lua or a test module requires any other shipped script, the test fails, or it runs against something different from what ships. I want to copy every `*.lua` under `ShippedRoot` with `SearchOption.AllDirectories` and keep each one's relative path via `Path.GetRelativePath`, so nested modules land where `require` expects them. I'd rather not keep a hand-written list of files, because it drifts whenever a script is added.

The caller's scripts are still written after the shipped ones. A test can therefore replace a shipped module on purpose, and that ordering should be kept. I'm assuming `TestEnv.Write` creates missing parent directories; the existing per-script writes into nested paths probably rely on that too, but it's worth checking. A good test requires a shipped module from a subfolder and checks that it loads, and also checks that a test script with the same name still wins.